The test classes each carry their own copies of the same input helpers and log capture, and they disagree: in the museum tests, "Tap" means invoking a uGUI button by object name, while elsewhere "Tap" means pressing an IMGUI button by caption. Some variants advance one frame, some two, some a tenth of a second. The museum tests should drive the scene through the shared, consistently named helpers in the common test base. The browsing theory should also drop rows that only repeat what the other rows already cover, so the suite stays short and readable.

The museum tests define a private static Tap(string button). It finds the GameObject by name, takes its Button, invokes onClick, and calls Engine.Step() once. Every test in the class goes through it: the model browser (Next/Previous), the animation and playback buttons, mute, the swag and fog buttons, Back, the morph and restore buttons, and the shuffle screen. So this "Tap" is really a uGUI click by object name. In the other test classes, Tap queues a screen tap on an IMGUI button found by caption. Having the same name mean two different things is the confusing part.

The common test base now provides both helpers. Tap(caption, frames = 2) is for IMGUI. Click(name, frames = 1) invokes a Button's onClick if there is one, flips a Toggle, fires any EventTrigger entries, and then steps the given number of frames. For a plain Button, Click with its default of one frame does exactly what the museum's Tap does: one invoke, then one Engine.Step(). So I can delete the private helper and call Click everywhere, and the frame counts in these tests stay the same. I would rather not keep the local helper under its old name. A static Tap(string) in the derived class would hide the base Tap(string, int), so Tap would still mean a uGUI click in this one file and an IMGUI tap in all the others. Renaming the calls is the whole point.

There are two behavioural edge cases to check. First, the old helper called GetComponent<Button>() without a null check. If a name pointed at an object with no Button, it threw right away. Click uses a null-conditional, so that case would now pass silently, and the test would only fail at a later assertion. GameObject.Find returning null would probably still throw inside Click when it calls GetComponent on a null target. Second, if any museum object also has a Toggle or an EventTrigger, Click now fires those as well. I expect these are all plain Buttons, but the museum scene's objects still need a look to confirm that.

I am also trimming the browsing theory D1. It runs on the Next/Previous buttons, and the expected string lists which models appear, in order, as the test taps through. The two rows with nothing unlocked only show the base three models cycling in each direction. The RetardedFriends row going forward already shows the same base models with the Sanichu variants inserted, so those two rows add nothing. The backward row currently unlocks TailsDollActive, RetardedFriends and DankeyKang. I am dropping RetardedFriends from it so its expected sequence becomes DankeyKang, TailsDollsPrefab, FutureSanic, SanicClassicRunner, SanicRunner. That row then proves that browsing backward skips the locked Sanichu models, while the forward row proves they appear once unlocked. Each row then pins down something distinct: unlocked models show up going forward, and locked ones are skipped going back. After every press, the active model must still match the CurrentDerpModel preference.

Nothing else in the museum file needs changing. The log capture moves into the base class for the other classes, but these tests do not read logs. The file's imports should still be checked, since Button may now only be used through the base class. The file's imports should be looked at too, in case Button is no longer used directly. Each existing museum assertion still has to pass unchanged after the switch to Click. That is the real check that the shared helper steps frames the same way the old local one did.